The static class that holds the application's entry point and its native helper routines is called `Module1`, a name that says nothing about its role. It should carry a conventional, descriptive name. Every caller, including the keyboard registry tests, should keep building and passing afterwards.

Right now `Module1` holds `Main` (marked `[STAThread]`) along with the native helpers `NativeStringEquals`, `NativeStringTidy`, `NativeStringAssign`, `RegCloseKey`, `@new` and `delete`. The name is opaque. Since the class is the program's entry point, `Program` is the usual name and tells a reader where to look. I'm renaming the class itself rather than adding a `Program` wrapper that forwards to `Module1`. A wrapper would leave two names for the same helpers, and it would put a second type with a `Main` next to the first unless I moved `Main` out.

A rename like this has to reach every reference, or the build breaks. That covers the config form's comparison of `kbd_reg.info.name` with the selected layout, the `NativeString` Assign/Release helpers, the `KBD_ENUM`/`KBF_OYA_REG` allocation and release code, and the test in `KeyboardRegistryTests`. I still need to search the rest of the project for any leftover `Module1` uses, including project settings that might name the startup object. No behaviour changes. The existing test should still show that `NativeStringEquals` treats the same layout name from two `KBD_ENUM` instances as equal and two different layouts as unequal.